In the routines that turn grid rows into KML line and polygon placemarks, the local string that builds each placemark's description is called simply `text`, and its saved starting value is `starttext`. Those names say nothing about what the string holds. They are easy to confuse with the many `.Text` properties read nearby, such as `LineModecomboBox1.Text` and `polygonHeightModecomboBox1.Text`. I want the locals renamed so they plainly refer to the placemark description. The generated KML must stay exactly the same. This is purely for readability, so the description-building logic is easier to follow and change safely.

In both routines the pattern is the same. A local string starts empty. When `isreg` is false, the `advertisement` string is appended to it. A copy is saved as `starttext`. Then, for each qualifying row, the selected description columns listed in `pointdescriptionarray` are appended as `<hr>header:value</hr>` fragments. The result goes into `creatpolygonplacemark` as the description argument, or after `condescriptiontxt` in the line placemark string. Finally the local is reset to `starttext` so the next row starts clean. The value is always the placemark's description. Nothing about the name `text` tells you that.

The problem is confusion when reading, not wrong behaviour. These methods also read `LineModecomboBox1.Text` and `polygonHeightModecomboBox1.Text`, and they pass a `text` argument next to a `.Text` property. Someone skimming the call to `creatpolygonplacemark` could misread which value is the description and which is the altitude mode. `description` and `startdescription` match the role the value plays in the KML, and they line up with existing names like `condescriptiontxt` and `pointdescriptionarray`.

I'm keeping this to a rename and not pulling the append-and-reset loop into a helper, even though both methods repeat it. A helper would change how the per-row reset works and could subtly alter what each row carries over. The point here is zero behavioural risk. The reset to the saved starting value stays exactly where it is, after the placemark is built, so each row's description still begins with the same prefix and no columns leak from one row into the next.

Edge cases mostly concern scope. The new names must not shadow or collide with a field or parameter already called `description` or `startdescription` in the containing class. That still needs a look, though the compiler will flag a same-scope clash. In the first routine, the `isSameColumn` branch only reads the variable without appending. It must be renamed consistently there too, or it will fail to compile or, worse, bind to something else. Every use in both methods has to be covered: the declaration, the advertisement append, the saved copy, the per-column append, each placemark call, and the reset.

Nothing outside these two methods needs to change, because the variables are locals. Other methods in the project probably build descriptions the same way with the same vague name. They are worth checking so the naming stays consistent, but they aren't required for this to compile or behave identically.

For verification, the useful test pins down the output, not the names. Generate KML from a fixed grid in each mode: same-column lines, the polygon branch, and the sector branch with both shared and per-row styles. Run it with several rows and several description columns selected, and compare the output byte for byte against what the code produces now. The check should show that each placemark's description holds only its own row's fragments after the common prefix, confirming the reset still happens per row.